The Txt class has several spots where a local variable is declared only to be used once on the very next line: the URL-reading component, the text passed to the normal creation path, the background object's box collider and mesh (in two near-identical setup blocks), and the string returned from the number-fixing routine. These throwaway locals make the code longer and noisier to read without adding meaning. I want these spots tightened so the file is easier to scan, with no change at all in behaviour.

Right now, when f[40] is between 0.5 and 1.5, the code adds a TextIsInUrl component, stores it in txt, and calls ReadURL(this). Otherwise it copies s[2] into a local called text and passes that to ContinueCreatTextNormal. In both background-creation blocks, the code stores the new BoxCollider in BC only to set its size to (f[2], f[3], z * 0.02f). It also builds a Mesh in a local only to assign it to the MeshFilter. At the end of the number-fixing routine, new string(cc2) goes into fix_number, which is returned straight away. None of these locals is read again in the lines that follow, so each one is only an extra name.

The fix is to inline each one. I call ReadURL on the result of AddComponent, pass s[2] directly, set size on the result of AddComponent<BoxCollider>(), assign new Mesh() directly, and return new string(cc2). The call order and arguments stay exactly the same. AddComponent returns the added component, so chaining on it matches the old two-step code. I leave the repeated GetComponent<MeshFilter>() lookups alone. Caching the filter would be a larger change than this tidy-up calls for. The two background blocks are near duplicates, and merging them into a helper is tempting, but that is a separate refactor.

The one thing to check is that BC, mesh, txt, text and fix_number are not used further down in their methods. Otherwise the build breaks. Since behaviour is meant to stay the same, a test would confirm that the URL and plain-text paths, the collider size, and the fixed-number string all come out as before.